This view controller no longer builds against the reworked shared code. Utils is now a static class rather than a namespace, the old table data sources namespace is gone, and RunStatusManager.UnableToComplete takes extra arguments. It needs to build again and keep marking a fully emptied location as unable to complete.

Right now the file imports ZalraVan.Utils as a namespace and ZalraVan.Views.UITableDataSources. It also calls RunStatusManager.UnableToComplete with only the location and LOCATION_STATUS.UNABLE_TO_COMPLETE once every docket at the location has been removed. After the shared refactor, Utils is a class, so its helpers have to come in through a static using. The menu sources now seem to live in their own namespace, and this file probably needs nothing from the old one, so I will drop that import rather than point it somewhere else. I still need to check that nothing here referred to a type from it.

UnableToComplete now takes four more parameters. This path only removes dockets. It has no reason, note, photo or similar data to pass on, so I will pass null for all four instead of making up values. I need to confirm the manager handles nulls there. A test should check that removing the last dockets still sets the location to unable to complete and shows the "Removing Location" alert.